Clicking a title in the old-style maps window does not reliably show its map and text. The view and the presenter should agree on one shared topic, so that a click brings up that title's map and text.

The old-map presenter subscribes with EventSubscription(Topics.CommandOldMap), a topic string that lives in the Commands namespace of the smart parts project. The other map windows handle this differently. The Larkin presenter and the test harness's TitleClicks publisher use shared constants from Bible.Constants, such as CommandLarkin.ShowLarkin. The old-map view's OnOldMapSelected publishes on CommandOldMap.ShowOldMap. If the subscription uses a different string, the event broker never delivers the click to OnOldMap, so the map and text never change.

I'll point the subscription at CommandOldMap.ShowOldMap. I'll also swap the using directive from Bible.SmartParts.Controls.Commands to Bible.Constants. That way publisher and subscriber come from one definition and cannot drift apart again. I could instead edit the old Topics string to match, but that keeps two places defining the same topic. I still need to check whether anything else uses Topics.CommandOldMap. A test should publish ShowOldMap with a known ID and check that the view shows that item.